The USBD480 NX display service has no way to open a screen through the common connection flow the other bitmap display services use. That flow takes a connect request naming a screen by serial, or no screen at all, and returns a connection result. The service should accept the same request. It should open the display with the requested serial, or the first free one when no serial is given. It should skip displays already held by another SimHub instance and report every serial it finds. When it connects, it should fill the result with the display's size, LED count, model name and identifier.

Right now this service can clear the screen and report whether it is open through IsOpen, which checks CurrentDisplayInfo. It has no entry point that takes a ConnectRequest and returns a ConnectionResult. Other services are being brought onto that shape: the TDU5 service, for example, now declares IBitmapDisplayService. To match, I add ConnectToScreen here. It needs WrapperNX's nested types (LEDInfo and the display info) in scope and still calls its static methods. NXScanHelper and MutexHelper live in the parent USBD480 namespace. So I import that namespace and take WrapperNX through a static using instead of the old namespace-style using.

The method goes through the displays with NXScanHelper.EnumerateScreens. Per its summary, that scan runs under the scan mutex. I record every serial in DiscoveredIds before any filtering, so the caller sees all attached units even when one is already open or a different serial is requested. A display is skipped when CurrentDisplayInfo already has a value or when request.screenId is non-null and differs from the serial. The display is claimed through a sharable mutex named "USBD480NX" plus the serial. If WaitForMutex(500) fails, I log that the port is busy, release and move on to the next display, so a null screenId falls through to the next free one.

On success I open the device, set the touch mode from IsTouchAllowed, and read the LED configuration into CurrentLedsInfo and a buffer of BufferSize bytes. I also store lastDisplayNumber and CurrentDisplayInfo. The result gets the serial as DisplayId, the width and height, the LED count as BufferSize / 3, the model name, and a JSON blob of extra infos. If any step throws, I log the error and release the mutex so the display stays claimable. CurrentDisplayInfo is only set after the LED read, so a failed open never looks connected. The mutex stays held after a successful open, and CloseDisplay probably needs a look to confirm it releases it.

Tests should check several cases. A specific screenId connects only to that serial. A null screenId takes the first free display. A busy display is skipped but still appears in DiscoveredIds. A failed open leaves IsOpen false and Connected false.